The routine that reads the temperature settings from the device and fills the temperature text boxes uses numbered locals such as temp1, temp4a and temp13. These names say nothing about which setting each value holds, so reviewing or changing the code means tracing each index back to its text box. The same routine appears in several forms, and some sibling settings code has the same problem. Every local should be named after the setting it carries, with a clear split between the raw register value and the scaled value. What the user sees must not change.

Today the method calls CreateAndRegisterVariables100(11, 9), updates mStatusItem, and reads several entries of m100Variables. It casts each to Int16, stores it in an Int64 named temp1, temp4, temp5 and so on, then divides by 100 into a double named temp1a, temp4a and so on. It formats that double with "{0:F2}" into the matching Tb_Temperature_ text box. It then calls CreateAndRegisterVariables100(32, 7), updates again, and reads four more values the same way. For MinRelativeTempCorrection the divisor is -100.0 and not 100. The minimum and maximum relative correction texts are also copied into valueminreltempcorr and valuemaxreltempcorr.

The trouble is only in the names. The numbers seem to follow the index plus one in the first block, with gaps where indices are skipped, and then run on as temp11 to temp14 in the second block. This hides a real trap. After the second registration, m100Variables[3] is the maximum user settings temperature, while earlier in the same method m100Variables[3] was the day heating temperature. With numbered names that reuse is easy to misread. With names such as dayHeatingTempRaw and maxUserSettingsTempRaw it is plain.

I use one naming rule throughout: the setting's name plus "Raw" for the sign-extended Int64, and the bare setting name for the scaled double. For example, tempCorrectionRaw and tempCorrection, or minRelativeTempCorrectionRaw and minRelativeTempCorrection. I could fold each read into a helper that takes an index and a divisor, but that would change the structure and the expressions. The divisor on MinRelativeTempCorrection also differs from its neighbours, so a shared helper would need an extra parameter that is easy to get wrong. A pure rename keeps every expression, cast, index and format string exactly as it is. That makes the change easy to review. The existing comments, including the one about the -100 divisor and the one about keeping the shown texts for later comparison, stay where they are.

Since this is only renaming, the edge cases are about keeping behaviour identical. The (Int16) cast must stay on each read so negative registers still sign-extend. Each divisor must stay exactly as it is, 100 or -100.0. Each new name must be used in both the division and the String.Format call, because a copy-paste slip to a neighbouring variable would compile and quietly show the wrong value. I check each text box against the index it read before.

The same method exists almost word for word in the other forms, at different line offsets, and I apply the same names there so all the forms read alike. The controller settings code has the same kind of numbered names, such as dTemperature2, iTemp5 and dTemperature5. I rename those too, to pband, tempSensCorrRaw, tempSensCorr, extSensCorrRaw and extSensCorr, using the same raw-and-scaled split. Any remaining numbered names elsewhere in those methods still need a look.

A test should fix the displayed output for known register values, so the rename is shown to change nothing. A positive raw value divided by 100 should show with two decimals. A register with the high bit set should show as negative because of the Int16 cast. For MinRelativeTempCorrection, a raw 150 should show as "-1.50", as its comment states. It should also check that valueminreltempcorr and valuemaxreltempcorr still equal the texts shown in their boxes.